The remote Phidget classes build their network protocol messages from bare integer literals. The packet type (1 for open, 3 for data out, 5 for manager open), the device type codes (11 for the motor controller) and the manager's attach/detach cases (3 and 4) are all written as raw numbers. Readers can't tell what these numbers mean, and the values are duplicated across every device class, so one wrong code would go unnoticed. The messages should name their packet and device types, with the bytes sent on the wire unchanged.

Today PhidgetMotorControl's two open paths, OpenRemote and OpenRemoteIP, write "1,11,serial" to the stream once the connection succeeds. SetAcceleration writes "3,index,1,value" and SetMotorSpeed writes "3,index,0,value". The other device classes follow the same pattern with their own device codes: 13 for LED, 3 for InterfaceKit, 4 for Servo, 7 for RFID, 19 for PH sensor and 16 for temperature sensor. PhidgetManager sends a bare 5 and switches on 3 and 4 for attach and detach. None of these numbers is explained at the point of use.

I'll replace each literal with a named value in the existing Constants class. There will be packet kinds for open, data out, manager open, attach and detach, plus one device definition per class. Only the packet-type and device-type literals get names here. The trailing ",1," and ",0," field selectors in the motor setters and the 99 ratiometric index in InterfaceKit are left as they are. PhidgetManager's switch still uses case labels, so the attach and detach names have to be compile-time const ints, not readonly fields. That is probably easiest if they are all const.

While I'm in the file I'll collapse the temp-variable getters such as GetInputState into direct returns. That doesn't change behaviour. The encoder class's init can drop its (int) casts on Phid_Device_Def, but that only works if the table's elements convert implicitly to int, so I need to check its element type. For testing, I want each class to emit exactly the same strings as before, for example "1,11,<serial>" on open and "3,<i>,1,<v>" for acceleration. The manager should still route attach and detach correctly.